The autuação data page's code-behind carries a lot of noise that makes it hard to read and triggers compiler warnings. Literal strings are passed through ToString(), a nullable date is reset with an awkward default expression, and the button click handlers declare a success flag that is set but never read. There are also oddly named catch variables, and a foreach loop that copies its loop variable into a separately declared local. Please tidy this up so the page reads cleanly and the warnings go away. Runtime behaviour, including navigation and error display, must stay exactly the same.

The page class overrides ProjectID and TableParameters, and both return a string literal with ToString() called on it. Calling ToString() on a string just returns the same string, so each call is pure noise. I will return the literals "1E7059CF" and "false" directly. The getters return the same values as before.

In the item-loading code, AUT_DATAField is parsed with DateTime.Parse, and on failure the catch assigns default(DateTime?). That expression is null for a nullable DateTime, so assigning null says the same thing more plainly. The field is already a nullable type, or the existing default(DateTime?) assignment would not compile. Nothing else about the parse changes: it still uses GetFormattedValue and CurrentCulture.

The three click handlers, ___Button3_OnClick, ___Button4_OnClick and ___Button5_OnClick, share one shape. Each declares bool success = true, sets it to false in the outer catch, and never reads it. That is the unused-variable warning, and the flag suggests a result is reported when none is. I will drop it from all three. I will keep the exc local even though it is only a relay into PageErrors.Add. Rewriting the outer catch to use ex directly would be a larger change than the task needs.

The inner catch variable is named exc_try_throw_catch_ex, which is unclear. Renaming it to innerEx is purely cosmetic. The inner catch blocks behave differently, and that must survive. Buttons 3 and 4 rethrow with a bare throw, so the outer catch still adds the message to PageErrors and calls ShowErrors. Button 5's inner catch does not rethrow, so an error from its PageNavigate call is swallowed. The outer catch only runs for failures outside the inner try. That difference is odd, but this is a cleanup, so I leave the control flow of every handler as it is. I only touch the variable name and the dead flag.

The repeater search loop declares string ArgStr outside the foreach, iterates with ArgStr_Loopvariable, and copies each value into ArgStr on the first line of the body. Because ArgStr is not read after the loop, declaring it as the foreach iteration variable is equivalent. The body keeps splitting each "name=value" pair at the first "=" into SearchArgumentsCol. The explanatory comment stays. A pair without "=" still makes IndexOf return -1 and Substring throw, as before. A duplicate key still makes Dictionary.Add throw. I am not changing either of those here.

Nothing else in the project should need to change, since no signatures or public members change. I should still check that no other partial of this class reads success or ArgStr, though both are locals, so that is unlikely. For verification, the build should produce no warnings for the removed locals. A quick manual or UI test should confirm that buttons 3 and 4 still navigate to TB_AUTUACAO.aspx with Param_ID_AUTUACAO taken from the current repeater item, and that button 5 still goes to the filter page. It should also show that an unparseable AUT_DATA leaves the field null, and that a repeater line's arguments still become search arguments keyed by name.